When the Android activity is recreated, a new App instance comes into being. Its cleanup only detaches its own handlers from the static CommonMsgManager and Connectivity events. The previous instance's handlers stay attached, so callbacks fire on a stale App and may fire twice. After recreation, the earlier instance's handlers should be detached so that only the live App receives these events.

Today the constructor attaches App's instance methods to static events: CommonMsgManager.MobileDeviceSearched, UserFileUploading, AnalizeUserDataFailed and AgreementRejectted, plus Connectivity.ConnectivityChanged. unregistEvent removes handlers bound to `this`. Since the events are static, they keep a reference to whichever App subscribed. When the activity is recreated and a new App is built, removing `this`-bound delegates does nothing to the old instance's subscriptions. That old App stays alive and keeps reacting. I need a static record of the App that currently owns the subscriptions. I set it when registration finishes in the constructor. Then unregistEvent detaches handlers bound to that recorded instance, falling back to `this` when nothing is recorded. Unsubscribing a delegate that isn't attached is a no-op, so the fallback does no harm.

One edge case matters: the reference is overwritten at the end of the constructor. If the old instance's unregistEvent runs after the new App has registered, it will detach the new App's handlers, not its own. So I still need to check where unregistEvent is called, probably in the new App before it subscribes or in a lifecycle hook. That ordering decides whether this works. The static field also keeps the last App reachable, which seems acceptable. A test should create two App instances with the expected unregister ordering, raise each static event, and assert that only the newest instance's handler runs, exactly once.